Several identifiers in the firing and animation code are misspelled: "frie" for fire, "Lenth" for length, "Moive" for movie, "Destory" for destroy. They appear on the player's attribute fields, animation-length helpers, the hand's fire point, the movie camera's follow method and the bullet cleanup. This makes the code harder to read and search. The names should be spelled correctly everywhere, with gameplay behaving exactly as before.

The Frie state works fine today. On entering it, it resets `hAnimTime`, takes `animTime` from `mPlayer.GetAnimLenth(AnimType.Begin)`, plays Begin, reads `curAttr.frieImg` and `firePos`, sets the tween time scale to 1.32 and calls `FrieBullet`. On a shot it then calls `MoiveCamera.Instance.FollowBulletMoive()`. The only problem is the spelling. Each renamed member has to be renamed in every place that uses it at the same moment, or nothing compiles. That means the `frieImg` field on the attribute type (used by both `curAttr` and `configAttr`), both `GetAnimLenth` overloads on Player, `Hand.FriePos`, the movie camera method, and the private fields and locals in Aim, Frie, Bullet and Player. I also need to fix comments that mention the old names, such as the note in Bullet about the "MoviePos" child.

I am deliberately keeping the type-level names `Frie`, `Transition.Frie` and `MoiveCamera`. The class name `MoiveCamera` probably belongs to a component, and renaming it would likely mean renaming its script file and could break references in scenes. `Transition.Frie` is probably used by the FSM wiring as well. Those renames deserve their own change. The attribute field might be serialized somewhere, so I should check whether an inspector value would be lost. Player's Init assigns it from code, so probably not. The test is a clean build with unchanged play: aim, then fire, then the camera follows the bullet, and the bullet is still destroyed after 6 seconds.